SamlSecurityKey stores and exposes a SigningAlgorithm that no code reads, and its constructor still throws when that unused algorithm is null. The type should describe only the key published for validation, so readers aren't misled into thinking the algorithm matters there.

Today SamlSecurityKey keeps both the SecurityKey and a SigningAlgorithm string, and its constructor rejects a null for either. Its summary calls it a key "with the XML signature algorithm it signs with". But nothing consumes the algorithm, so the property and its null guard are dead weight, and the summary suggests the pairing matters. The wider sweep has the same aim: drop members and guards that earn nothing, as with the public StatusCode on SamlStatusCodeResult becoming a private field. I still want to check that no metadata or signing code reads SigningAlgorithm before I drop the property.

I keep the constructor signature and only document that signingAlgorithm is ignored. The key service still pairs an algorithm with each key and calls this constructor, so removing the parameter would mean editing every caller for no behavioural gain. The edge case is that a null algorithm no longer throws, while a null key still raises ArgumentNullException. A test should pin down exactly that: a null key throws, a null algorithm does not, and Key returns what was passed. Any existing test that asserts on SigningAlgorithm has to go.